Chapter tasks report failures through FailWith and FailWithException using bare integer codes such as 10, 11, 25 and 26. The same meaning is repeated as a literal in several controllers, so nobody can tell what a code means without hunting for it, and a mistyped number would go unnoticed. Every chapter failure code should be readable and defined in one place, with the numeric values unchanged.

This file fails in four places with literals. When the prepare-load task result is unsuccessful it uses 26. A throw while getting chapter data from ES gives 10. An ArgumentException while building the chapter model gives 11. A failed resource child task passed to ExecuteChildTaskAndComplete gives 25. Other chapter controllers reuse these same numbers for the same failures, alongside 0–5, 7–9, 12–16, 22, 23 and 27. So I am giving each code a name in one shared ChapterErrorCode set, for example PREPARE_LOAD_FAILED, GET_CHAPTER_DATA_FROM_ES, INVALID_CHAPTER_DATA and CANT_LOAD_RESOURCES. Then I replace the literals in every controller in one pass, so no file keeps numbers that could drift from the names.

Each name has to map to exactly the old number, because clients and logs may already rely on those values. I also need to check that FailWith, FailWithException and ExecuteChildTaskAndComplete accept the new type. If that type is an enum, the signatures or casts probably change. The messages and Lang keys stay as they are. A test should pin each member to its old integer, for example CANT_LOAD_RESOURCES to 25, PREPARE_LOAD_FAILED to 26 and UNKNOWN to 0.